Saving a quote with several attachments has three problems. First, the combined PDF ends up wrong: every attachment is written one after another into the same stream, so the output is not one valid merged document. Second, when saving fails, the loading overlay stays on screen behind the error alert, and the exception is thrown away, which makes failures hard to diagnose. Third, the line discount is wrongly multiplied by the supplier VAT rate, so discounts show up far too small. All three should be fixed so quotes save and total correctly.

Right now CombinedAttachments loops over the attachment byte arrays and builds a PdfLoadedDocument for each one, either straight from the bytes or through ConvertImage for images. It then calls document.Save(outputStream) on each in turn. Each save writes a complete PDF, so the stream ends up holding several whole files back to back. A reader sees at most one of them, or treats the result as broken. The fix is to create a single PdfDocument and merge each loaded document into it with PdfDocumentBase.Merge, then save that one document to the stream. A merged document probably still refers to its source documents' content until it is saved. So I hold every loaded document in a list and only close them, passing true, after finalDocument has been saved and closed. If there are no attachments, I skip the save, because an empty PdfDocument with no pages may produce an odd or invalid file. In that case the method returns an empty byte array, and the caller still needs a check that it handles empty output.

ConvertImage leaks its SkiaSharp skImage and bitmap, so I dispose both before returning the stream.

In the save handler's catch block, the alert appears while the overlay is still visible. I call OverlayVisableFalse before DisplayAlert and write the exception to Debug output so the cause can be traced. The discount line currently sets LineDiscount to DDiscountTotal times (supVat / 100), which mixes VAT into a discount amount. It should simply be DDiscountTotal.

Tests should check three things. Two PDF attachments combine into one document whose page count is the sum of both. An image plus a PDF merges correctly. And a line with a known discount reports LineDiscount equal to that discount, whatever the VAT rate.